Building the work-history view (and the table export that fills cells by position) crashes with a NullReferenceException for any record that has a second basis document name but no second basis document number. That is a legitimate state: a user enters the second basis name and date but leaves the number blank. One such row stops the whole list or export. When the second number is missing, the output should still be produced, with an empty number after the "№" marker. Records without a second basis name should come out exactly as they do today.

There are two places that format the basis number text for a work-history item: the object initializer that sets OsnNumber, and the per-cell code that builds OsnNumber and OsnNum2 separately. Both check the first number and both series with string.IsNullOrEmpty before calling Trim. For the second number they only check string.IsNullOrEmpty(item2.OsnName2). If that name is present, they call item2.OsnNum2.Trim() directly. When OsnName2 is set but OsnNum2 is null, this throws and breaks the whole loop over items.

The smallest fix is the null-conditional, item2.OsnNum2?.Trim(). In a string concatenation a null operand becomes an empty string, so the output is "\r\n\r\n№ " followed by the optional series part. That keeps the current line layout, where a second basis name always gets its own entry in the number column aligned with the date column. I also looked at the pattern the code already uses for the first number and both series, which adds the "№" prefix only when the value is non-empty. I decided against it here. It would drop the "№ " marker for a missing second number, which changes the visible format. It would also misalign the lines relative to OsnName, which emits the "\r\n\r\n" separator whenever OsnName2 is present, and OsnDate, which does so whenever OsnName2 is present and OsnDate1 is set. Leaving the empty "№ " keeps the stacked columns in step.

Edge cases follow from that. If OsnName2 is null or empty, nothing changes: the branch still yields "". If OsnNum2 is an empty string, Trim already worked and the result is the same. If it is whitespace, Trim gives "" as before. If it is null, the result is the new empty output. OsnSer2 is already guarded by IsNullOrEmpty. The date column handles a null OsnDate2 in the same spirit, with an empty string after the separator. OsnNum1 and OsnSer1 are already guarded. Both copies of the expression have to change together, or the view and the cell export will disagree. Other places that format these fields the same way probably need a look too.

A test should build an item with OsnName2 set and OsnNum2 null, and assert that formatting does not throw. The second-number segment should equal "\r\n\r\n№ ", plus " Серия: " and the trimmed series when OsnSer2 is set. Further cases should confirm the current output for a populated and padded OsnNum2, and an empty second segment when OsnName2 is empty.